When EasyPrefabNode saves a node tree and CleanNodes removes the children, LoadAsset afterwards does not rebuild them. The saved entries record each node's asset name and transform but no prefab to instantiate. Saving, cleaning and reloading should restore the original children, such as Delivery/DropOff under MissionTree.

In both save paths, the one over the direct transforms (tram) and the one over children (tramChild), the code fills easyPrefabNodeData with the name, taken from EasyPrefabNode.assetName, plus localPosition, localEulerAngles and localScale. The data type apparently has a prefab field, and the load side probably instantiates from it. Nothing sets that field, so a reload has nothing to spawn. The fix is to resolve the prefab at save time with Resources.Load<GameObject> using the recorded name. I do it in both branches so nested children get it as well.

I could resolve the prefab lazily inside LoadAsset instead. Filling the field at save time keeps the stored data complete and leaves the loader alone. One edge case: if assetName does not match a resource path, Resources.Load returns null. I still need to check how the loader handles a null prefab. A test should call CleanNodes, then LoadAsset, and assert that Delivery/DropOff exists again and that MissionTree is back to its child count of 4.